Account-manager references are being moved from WCGAccountMgr to LANRARIAAccountMgr across the project. The PVE opponent still reads the local UID from the old singleton. It needs to follow the rest so that the "uid zero means local player" case and the current-player check stay consistent with login and the other opponent types.

In the PVE opponent, a constructor uid of zero is replaced with the local account's UID from WCGSingleton<WCGAccountMgr>. The isCurPlayer override compares _m_lUid against that same UID. The login dealer that receives the basic info now stores the UID into WCGSingleton<LANRARIAAccountMgr>, and the normal, single and test opponents read it from there too. If this class kept the old manager, it would probably pick up an unset or stale UID. The zero-uid substitution would then yield the wrong id, and isCurPlayer would be false for the local player, so the wrong icon and name would show.

The fix is a straight swap of the singleton type at both reads. No adapter or alias is needed, since every other call site moves the same way. The ordering comment still holds: the uid must be filled in before isCurPlayer is read. A test should check two things. A PVE opponent built with uid zero gets the UID stored at login. isCurPlayer is true for it and false for an AI id such as UID plus one. Any remaining references to WCGAccountMgr still need a search.